Many entity classes carry the same section comment: "Columns, links and values the data layer's callers use, written from those callers." The trailing clause says nothing useful about the members and reads as noise. The comment should be trimmed to describe only which members follow, kept consistent across all the entity files.

This entity class has the comment in three places. One sits above EndTime and the key OrderId. The others sit above IsArchived and above IncludeInvoiceDate. Each marks the start of a block of properties that callers of the data layer rely on. The second clause, "written from those callers", is about how the members came about, not what they are. A reader learns nothing from it and may read it as a hint about where values get assigned. I'm dropping that clause and keeping "Columns, links and values the data layer's callers use."

The same sentence appears word for word in many other entity files. I'll change every instance the same way so a search for the old text finds nothing. Only comments change. Attributes such as [Key], the property types and the names all stay as they are, so the mapping is not affected. There's nothing to test at runtime. A build, plus a search confirming no copy of the old wording is left, is enough.